PercentEncodeString in CBratadexUrlEncode encodes spaces as "+" because it follows HttpUtility.UrlEncode's form style. Targets that expect RFC percent-encoding read "+" wrongly. Spaces should come out as "%20", and null and empty input should still behave as they do today.

PercentEncodeString returns null for null and String.Empty for empty input. Everything else goes straight to HttpUtility.UrlEncode with the caller's encoding. That method emits "+" for a space, which is right for form bodies but not for consumers that want RFC percent-encoding. The doc comment even points out the mismatch instead of fixing it. The simplest fix is to post-process the result and turn every "+" into "%20". This works because HttpUtility.UrlEncode percent-encodes a literal plus sign as "%2b", so after encoding any "+" left in the output can only stand for a space. Writing a custom encoder would let me control everything, but it would duplicate the encoding logic and its handling of the Encoding argument for no real gain.

Other characters that HttpUtility leaves alone, such as "*" or "!", may differ from a strict RFC 3986 encoder. I am not changing those here. Whether any caller depends on that still needs a look. The doc comment also has to be updated to describe the new space handling. Tests should check that "a b" becomes "a%20b", that "a+b" becomes "a%2bb", that null stays null and empty stays empty, and that a multibyte character under UTF-8 still comes out the same as before.